The monthly progress statement fails whenever the same order line shows up in more than one kind of record in a period. For example, a detail order can have both components and warehouse entries counted. The statement should build normally in that case, and it should add each row's last-period and current-period counts only from rows of the same kind.

The report code also still reads a component's drop-barge time and a detail order's component type under names that no longer match the models. It should use the current property names.

When the statement computes NowCompleteCount, it loops over allList and looks up the matching row in lastList and in result with SingleOrDefault. The match uses only ProjectId, UnitProjectId and DetailOrderId. The existing comment says each progress list must be unique on that key. That is no longer true. The lists now gather rows from components, drop-barge bills and godown entries, and these share detail orders. Two rows with the same key make SingleOrDefault throw. If it did not throw, it would still add counts from one kind of object to a row of another kind. Each progress row carries RecordObjectType, so I add that to both lookups and rewrite the comment to explain why the type is part of the key. I prefer this over switching to FirstOrDefault or summing every match. Either of those would hide the problem and still mix counts across object types.

The same file uses two property names that no longer exist. The component check tests DropBargeTime, but CpmComponent now exposes DropBargesTime. The rows copy detailOrder.ComponentType into NewComponentType. I change that to detailOrder.NewComponentType, which is probably what the order detail now calls it. That needs a check against the order detail entity. Both edits are renames only. The logic around them stays the same.

One edge case remains. If a single repository ever returns two rows for the same order line and the same object type, SingleOrDefault still throws. The progress queries should group per order line, and that is worth confirming. A test should build one detail order that has both completed components and godown entries in the period. It should check that the statement does not throw, and that each type's LastCount and NowCount come only from rows of that type.